In the worker settings, a company's minimum amount (mindestbetrag) does not survive a round trip. When a company's settings are shown and then saved again, for example on switching to another company, the stored amount comes back changed. A company set to 10,00 should still have 10,00 after being displayed and saved. Otherwise dunning and collection run against the wrong threshold.

Loading takes column 8 through the text helper and parses it with decimal.TryParse, NumberStyles.Number and InvariantCulture. If parsing fails it falls back to 50, and otherwise it clamps to numMinBetrag.Maximum. The column is probably a decimal, and text() probably formats it in the current culture, giving something like "10,00". Under invariant rules the comma is a group separator, so that reads as 1000 and gets clamped, or the parse fails and the value drops to 50. Saving then writes that wrong value back, because the current company is saved on a switch. On the way out, the amount is also sent as an invariant string, which leaves the conversion to the server.

I want to stop going through text in both directions. I'll read row[8] as a value with Convert.ToDecimal. I'll use 50 only when the row is missing or the cell is DBNull, and keep the clamp to Maximum. On save, I'll pass numMinBetrag.Value as a decimal parameter. Switching the parse culture would only trade one locale mismatch for another. The test should show company 1 first, switch companies, and then check that kFirma 1 still has mindestbetrag 10,00.